The reporting data layer no longer builds against the current versions of the common data-access library and the VxNetString utilities. The database-type value it uses to open SQL Server clients and connections is no longer there. So is the helper it calls to decrypt the stored server password when it builds connection strings. The reporting and master database clients, and the connection built from an explicit connection string, need to compile again and behave as before. That means the same server, credentials, read-uncommitted isolation and configured query timeout, so reports keep running.

Three places here open SQL Server. The reporting client and the master client each take a cached connection string, keyed per project, and construct a VxDbClient with VxDbType.SqlServer and ReadUncommitted isolation. The third path builds a VxDbConnection from a supplied string and copies its ConnectionString into a fresh client. All three then set CommandTimeout from the "SqlQueryTimeOutInSeconds" setting, which defaults to 600. Two string builders read UserName and Password from the first row of the server info table. They pass the stored password through VxNetString.Util.Decrypt before formatting it into the connection string.

The updated libraries expose the SQL Server type as VxDbType.Sql. The password routine is now VxNetString.Util.Method_2, which takes an extra boolean. The name is unclear, so I have to confirm that passing false gives the same result the old Decrypt returned for these stored values. If it doesn't, every connection fails at login, not at compile time.

I could add a local Decrypt wrapper or an alias for the old enum value so this file stays untouched. But the sibling collections already need editing anyway, because their stored-procedure calls now take VxDbParameter arrays. So I'd rather point every call site directly at the library's current names than keep a shim that hides the mismatch.

Everything around the calls stays as it is: the caching dictionaries, the format strings, the isolation level and the timeout handling. The same type rename applies wherever parameters are created, including the statistic, object type and project collections. Any other file that constructs VxDbParameter or VxDbClient still needs a look.

A test should check a few things. A known encrypted password has to produce the same connection string as before. Both client factories must return clients with ReadUncommitted isolation and the configured timeout, or 600 when the setting is absent. A stored-procedure call through the reporting client should also still bind its named parameters correctly.